The desktop never checks the licence once the program is running. An unlicensed copy, or a licensed one whose assistance has lapsed, can stay in use day after day without anyone being told. The desktop should check the licence once a day when it opens. It should then show the evaluation-period screen if the program is unlicensed, or the assistance screen if assistance has lapsed.

Today FrmTraspare's load builds one button per entry in FlowLayoutPanel1, sets the PictureBox1 tooltip and swaps in the update image when one is waiting. Nothing about the licence happens after startup. I want the check to live here because the desktop is MDIGo's first child and is always present. I'll keep the day of the last check in the desktop settings and compare it with Today.Day. I update and save the setting before calling CtrlAttivo, so reopening the desktop the same day doesn't prompt again. FrmAssistenza's retry can set the setting a day back to force another check. I'll note this in a comment and the class summary. The results then come from SetUte.Default: an unlicensed program gets FrmAtti ("Periodo di valutazione"), and a licensed one without assistance gets FrmAssistenza. I open both through CreazioneForms, so the desktop owns them like any other screen, and they don't block it.

This changes what the desktop test sees. The ApriMDIGo helper must print the windows the desktop opened on its own and close them before pressing the entries. TalnevelDesktopTests must clear the helper's saved settings so the check fires, then expect "Periodo di valutazione" on the Desktop line, since nothing activated the program.